The lite assistor never makes sure the user is licensed. The activation window lets someone pick a key file, but nothing checks it on startup, and no accepted key is remembered between runs. When the program starts, a licence that is stored and still valid should let it run without prompting. Otherwise the user should choose a key file. A valid key should be kept for next time. Cancelling, or choosing an invalid key, should end the program.

Right now the activation window only manages its file path. The Activate command's CanExecute is enabled only while FilePath is set, and OnExecuteOpenCommand shows the file dialog. Nothing reads the chosen file, validates it or saves it. I am giving the window a static entry point, EnsureLicense, that startup can call before the main window opens. That caller, probably in the application startup code, still needs a look. The entry point first checks settings.LicenseKeyData from the context manager's AssistorLiteSettings and returns true if it is valid. Otherwise it shows the window modally and returns false unless the dialog result is true. It then reads and trims the file, checks it, shows an error message and returns false if the key is invalid, and stores the key if it is valid. LicenseKeyData is marked AutoSave, so assigning it persists it. I keep this in the window because it already owns the file choice. I also add OnBrowseClick so the XAML browse button reuses OnExecuteOpenCommand, and the markup needs that handler wired in.

Validity sits in one helper that uses the existing UserInfo.CreateFromlicenseKeyData and IsValid at the current time. An empty string skips parsing, and a null result counts as invalid, which covers a first run with nothing stored. Tests should pin that UserInfo refuses malformed, expired and other-product data, and that settings written once load back in a fresh instance.